In the timetable's GetFrame, the variable holding the matched moving segment is named "telegram", which has nothing to do with what it holds. Anyone reading the lookup gets misled. It should carry a name that says it is one moving run of frames, with behaviour unchanged.

GetFrame searches movingFrames for the tuple whose range, from beginsAt to beginsAt plus Count minus one seconds, contains the requested time. If one matches, it indexes into its frames by the whole seconds elapsed. Otherwise it falls back to stoppedFrames and can return null. The tuple ends up in a local called "telegram", while the lambda parameter next to it is "ride" and the stop lookup uses "layover". I want a short name that matches this travel vocabulary. "run" fits, and I keep the tuple's element names frames and beginsAt as they are.

This is a rename only. The Find predicate, the null check on frames, the index arithmetic and the stop fallback all stay the same, so existing tests of GetFrame should pass untouched. The same cleanup is happening in other files, with mtrf, sd, temp and gp getting descriptive names, so I keep this one consistent with them. No behavioural test is needed beyond checking it still compiles.